Across the Grasshopper IFC components, the list that collects the ids of the entities a constructor creates is named differently in each file: key, AdaptiveGuids, resultProduct, requiredClasses. None of these names says what the list holds, and some are misleading, since the list holds ints and not Guids. This makes the shared pattern hard to follow. The wanted outcome is one clear, consistent name everywhere, with behaviour unchanged.

In the profile component, a List<int> named key is created before either branch runs. It is passed to IfcProfileDef.CreateFromPlanarCurve in the area-profile path or to CreateFromSProperties in the section-properties path. The builder fills it with the ids of the entities it creates, and setData(key) then records them for the component. The material, mechanical-property, pipe-fitting, duct-fitting, load-case and cost-schedule components follow the same pattern under other names. AdaptiveGuids suggests Guids, and requiredClasses suggests types, yet every one of these lists is a list of ints of created entity ids. I am renaming the local to entityIds in each component. This is a pure rename of a local variable.

I am only renaming and not pulling the pattern into a helper on the base class. The lists are passed into constructors and factory methods with different signatures, and that would be a larger refactor. Behaviour must stay identical. In the profile component, the same list still reaches setData only when a profile or ip is actually produced, and the curve path still returns early. Because these are locals, nothing outside each method should depend on the names. The files not covered here still need a look for the same pattern so the naming ends up uniform. No new test is needed beyond confirming the build succeeds. Existing component behaviour, including the ids reported through setData, should stay the same.